In the dispatch loop, the local variable `num` holds how many messages remain in the queue after each dequeue, and it drives the inner do/while. The name says nothing about that role, so the drain logic is harder to follow than it should be. Rename it to describe what it counts, with no change in behavior.

The worker loop waits on `signal` with `waitTimeout`. When signalled, it repeatedly locks, reads `this.queue.Count` into `num`, dequeues one message if the count is positive, and decrements `num`. That leaves `num` as the number of messages still queued. The do/while then keeps going while `num > 0`, so a single signal drains everything that was pending. The comment already has to explain this with the 3-becomes-2 example, which shows the bare name `num` does not carry its meaning. I'm renaming it to `pendingCount` and updating the comment that mentions it, so the name and the explanation agree.

This is a purely local rename. Nothing outside the method refers to the variable, so no other code needs to change. The counting, the break on quit, the dispose path and the loop condition all stay exactly as they are. There is no new behavior for a test to pin down. Existing tests of the drain behavior, if any, should still pass unchanged.